Picking an ordinary (non-hero) stage from the main war stage list opens the friend-help screen without preparing it for that stage. Only hero stages get their helper list. Ordinary stages should get the usual list of friends and strangers, so the player can choose a helper before the battle.

Today StageEvent in MMainWarUI handles only the hero-stage branch. It looks up the war with TFileYYWar.Self.FindWar and calls SetYYHelp with its HMT and RLM helpers. Every other stage falls straight through to UnShow and RetrunBack to the friend-help UI. That screen is never told what to show, so it probably keeps stale or empty content. The fix is an else branch that calls SetFriendHelp, the friends-and-strangers setup the boss war's detail panel already relies on, rather than a new path just for this list. The doc comment should also say that the other stages get friends and strangers.

This only works if the friend-help manager is loaded and the rank-players reply is handled. So TFriendHelpManager.Init goes into MMainUI's init chain next to TWarKindManager. The GetRankPlayers handler gets registered in MGameSys instead of in the test. The war tests should pin down three things: tapping a stage lands on the friend-help screen, the back button returns to the stage list, and the boss war's OK button now reaches friend help. They also need to free TFriendHelpManager and TWarConfirmManager on teardown. Because these steps wait on a network round-trip, RunUntil's limit probably needs to go from two seconds to ten.